Removing several inner keys at once from the Redis cache wipes the whole inner-key list. Afterwards the untouched entries are missing from GetInnerKeys and from Get, even though their records still exist. A bulk remove should drop only the named keys and leave the rest listed.

Today the bulk Remove deletes each record by calling the single-key Remove with withInnerKey false. It then calls RemoveKeys, which deletes the stored inner-key list entirely. The existing test even asserts that GetInnerKeys is empty after removing 1 and 2 out of 1, 2, 3, while key 3's record still exists. So Get, which probably walks the list, loses item 3. The update path relies on this too: it calls Remove for keys that have dropped out, and a comment says the StringSet afterward must rewrite the list.

I don't want to switch the loop to rewrite the list once per key. Instead I'll keep the loop and, at the end, do one StringSet of the current list minus the removed keys, using Except. This costs one list write for the whole batch. Keys that were never listed are harmless here. One thing to watch is that innerKeys gets enumerated twice, once by the loop and once by Except, which matters if a lazy sequence like removeKeys is passed in. The comments in the update path and in the single-key Remove need rewording. The test should assert that GetInnerKeys equals [3] and Get returns only item 3.